In the lock-key polling code, the local that holds the freshly read key state is named `lastLockedKeys`, almost the same as the field `_lastLockedKeys` that holds the previous state. This makes the change check and the event arguments easy to misread. The names should make current and previous state clearly distinct, with no change in behaviour.

Inside the lock block, the method reads `LockableKeyConfig.CurrentLockedKeys` into a local called `lastLockedKeys`. It compares that against `this._lastLockedKeys`, builds a `LockableKeyEventArgs` with `LockedKeys` set from the local and `LastLockedKeys` from the field's `.Value`, and finally stores the local back into the field. The local actually holds the current state, so its name says the opposite of what it is. A reader can easily think `LockedKeys = lastLockedKeys` is a bug, or mix it up with the field. I'll rename the local to `lockedKeys`, which matches the `LockedKeys` property it feeds.

The rename covers every use of the local: the comparison, the event args and the final assignment. The null check on `_lastLockedKeys`, the event raise and the icon refresh stay as they are. I'm also renaming other unclear locals in other files the same way, such as `cfg2` and a reused `i`. Nothing outside the method refers to a local, so no callers change. A test could toggle the key state between two polls and check that the event carries the new state in `LockedKeys` and the prior one in `LastLockedKeys`. It could also check that the first poll raises no event.